The flow and story view models are moving to expose their child collections, AlternativeUseCaseFlows and UseCaseSlices, as read-only collections so that outside code can no longer add or remove items directly. Once that happens, the use case flow control and the slicing pane can no longer subscribe to those collections' change notifications the way they do now. They must still follow changes: alternate flows added or removed at any nesting depth must appear in, or drop out of, the control's lists, and slice changes must still reach the pane.

Right now the control subscribes to change notifications by reaching straight through the view model. It does this for the basic flow, for every flow that GetAlternateFlows returns, and for each new item that arrives in AlternateFlows_CollectionChanged: it hooks that flow's AlternativeUseCaseFlows.CollectionChanged. When a flow is removed, the same handler unhooks the flow itself and everything that curItem.GetAlternateFlowsRecursive() returns. It also drops those flows from _AlternateFlows and _SelectedAlternateFlows. All of this depends on the property's static type having a public CollectionChanged event, which is true of a plain ObservableCollection.

The view models are probably switching these properties to a read-only wrapper. On such a wrapper the change event is not public on the class and is reachable only through INotifyCollectionChanged. That is the cause: every += and -= site stops compiling, even though the object underneath still raises the same notifications. The slicing pane view model has the same problem with newViewModel.UseCaseSlices and oldViewModel.UseCaseSlices.

I will cast each access to INotifyCollectionChanged and subscribe through the interface. I could instead add a second property on the view models that hands out the mutable collection, but that would undo the reason for going read-only. I could also keep a stored reference to each inner collection inside the control, but that adds bookkeeping that must stay in step with nesting changes. The cast leaves the attach and detach logic exactly as it is. I am choosing a direct cast over "as" on purpose. If some future type does not implement the interface, an "as" would quietly yield null or skip the subscription, and flows would silently stop updating. A direct cast fails at the point of the mistake.

Symmetry between attach and detach still matters. Because the cast reaches the same underlying object, each -= removes exactly the delegate that the matching += added. This holds for the basic flow, for every level of nesting, and for nested flows removed together with their parent. The nested removal already materializes GetAlternateFlowsRecursive() with ToList before it mutates _AlternateFlows, and that stays as it is. I need to convert every subscription site in this file and in the slicing pane, or the build will still break. Other consumers of these properties elsewhere in the project still need a look for the same pattern.

Tests should check three things. First, adding an alternate flow under a nested alternate flow puts it in _AlternateFlows. Second, removing a parent flow takes both it and its nested flows out of _AlternateFlows and _SelectedAlternateFlows, and later changes to a removed flow's collection no longer reach the handler. Third, after detaching from the basic flow, changes raise no further events. On the slicing pane side, a change to a story's slices should still surface, and a story that has been removed should no longer trigger the pane.